The version-check code in the launcher uses meaningless local names. The parsed data.json object is called `o1`, and both the launcher updater form and the patch downloader are called `auto`. A reader of the update flow cannot easily tell which object is which. The wanted outcome is clear, descriptive local names, with no change to what the launcher does at runtime.

Today the method that reads data.json opens the file with a StreamReader, wraps it in a JsonTextReader and reads it into a JObject named `o1`. It then passes that object to `checkLauncherVersion`. Inside the version checks, a `LauncherUpdater` is created, shown and told to `downloadFiles`. In the patch branch, a `Downloader` runs `DownloadAllFiles`. Both of these locals are named `auto`. That name says nothing about what the objects are, and reusing it for two different types in neighbouring methods invites confusion. `o1` is no better. The parameter that `checkLauncherVersion` receives is already called `data`, so naming the caller's local the same way makes the hand-off read naturally.

I'll rename the locals only, to `data`, `updater` and `downloader`, one per object. I'm leaving the surrounding logic, messages and `compareVersions` calls untouched. I'm not restructuring anything, because the aim is readability alone. Each name is local to its method, so nothing elsewhere needs to change, though a quick build will confirm no other references exist. Behaviour stays identical, so existing tests should pass unchanged, and no new test is needed beyond checking that the update paths still trigger as before.